Several methods in this file, including GetFunctionPointerForDelegate and the code that builds instance and parameter ObjectIds, store a freshly built value in a local only to return or assign it on the next line. These one-use locals add noise without meaning. The same patterns are being cleaned up across the interop code, so this file should match, with behavior unchanged.

Right now GetFunctionPointerForDelegate wraps the result of strncpy(d, IntPtr.Zero, 0) in an IntPtr held in fnPtr and then returns it. The helper's name is unclear, but I am not touching what it does. In the invocation setup, a non-null pInstance produces a temporary ObjectId that is then copied into instanceId. The parameter loop builds newId before storing it in Params[p]. The classInstance branch does the same through classInstanceObjId. Each temporary is written once and read once, so I can assign or return the new expression directly.

I am not moving the construction or merging the null checks into a conditional expression, because that would make the default-constructed ObjectId path harder to see. Each ObjectId constructor still runs at the same point with the same argument. I am also keeping paramFlag[p] where it is. Existing tests should still show that instanceId and instance stay default when their pointers are null, and that Params matches paramDataArray element by element.